When an existing sales rep is re-added or refreshed, the change is recorded for sync with an ID of 0 and not the rep's real row ID. The sync side then can't tell which sales_reps record changed. Updates to existing reps should be tracked against the correct record.

Right now, in the branch that handles an existing rep, I build an anonymous object with emp_code, territory_id, rep_type, phone, car_plate, driving_license, is_active, notes and is_deleted. I pass it to _syncService.TrackUpdate("sales_reps", 0, vals, vals) with a hardcoded 0 as the record ID. That branch then logs the "♻" line and returns. Whatever consumes the tracked change probably keys on that ID, so every such update lands on a nonexistent row, or on the same bogus row.

The fix is to look up the real Id before tracking. I'll query with DatabaseHelper.ExecuteScalar<int> for the first sales_reps Id matching emp_code, ordered by Id so duplicates resolve deterministically. I'll embed resolvedCode through the S() helper, which is presumably what the rest of this file already does for string values. If no row matches, ExecuteScalar probably yields 0, which is no worse than today. A test should confirm that refreshing an existing rep records the update with that rep's actual Id.